In the scene manager's coroutine that waits out the fade and then loads the saved level, the local holding the saved level index is named `a`, so the code reads poorly. Give it a descriptive name, and keep the loading behaviour exactly as it is.

The coroutine asks the Fade component on "Main Camera" for the fade duration via BeganFade(1) and waits that long. It then reads the "CurrentLevel" PlayerPrefs key into an int called `a`, replaces any value of 1 or less with 2, and passes the result to SceneManager.LoadScene. The comment already says why: a missing key reads 0, and index 1 is the menu that Splash loads, so both fall back to build index 2. The one-letter name hides that the number is a level index. Renaming it to `level` makes the clamp and the load self-explanatory.

This is a pure rename inside one method, so nothing outside it needs to change. The `<= 1` bound and the fallback value of 2 stay exactly as they are, and so does the comment. A test should confirm the behaviour is unchanged: a stored value of 0, 1, or no key loads index 2, and a stored value such as 3 loads index 3.